The round-time summary in PerformanceEvaluator shows a wrong average fps when the average round time is below 1 ms. It divides 1000 by the raw average and prints huge or meaningless values. The average fps should be clamped the same way the current fps already is, so the report stays readable.

The summary string builds the current fps as 1000 / System.Math.Max(1, t), so a 0 ms round reports 1000. The average fps uses (long)(1000 / avg) with no guard. When avg is a floating-point value below 1, for example when most rounds take 0 ms, the quotient goes past 1000. If avg is exactly 0 it becomes infinity, and the cast to long gives a value that means nothing. The two figures then disagree on the same data. The fix is to divide by System.Math.Max(1.0, avg). That keeps the double division, so fractional averages above 1 ms still give a precise figure before the cast, and the result can never exceed 1000. I'm not changing avg itself, because the "avg:" round time should still show its real value.

The comment above the string also needs an update so it says both fps values divide by at least 1 ms. A test should build the summary with avg of 0 and of 0.5 and expect an average fps of 1000. It should also check that an avg of 4 still gives 250.